The circle-by-radius command still gets the string manager and the active child window through the shared `eg` object, while the other commands now use their own `mMdiParent`. Bring it into line so it uses the MDI parent it was constructed with. That keeps the commands consistent and stops them depending on global state.

Right now, once the second point is picked, the command adds the running distance object and refreshes. It then opens an AuxLineParaDlg with the scaled distance, dis * mGraphic.mMasure, and a "Radius" label looked up through eg.StrMan. The dialog is shown modally over eg.ActiveChild. The rest of the command probably works through the per-command mMdiParent. Commands such as CmdCreateDetailDrawing and the auxiliary-line commands are being moved to mMdiParent.StrMan, mMdiParent.ActiveChild and the parent's status-bar methods. This spot is one of the leftover eg references.

The fix is to route both calls through mMdiParent. I leave the dialog arguments and the isOK handling as they are: confirming still calls FinishCommand(1), and cancelling still goes back to step 1. I am not adding a helper or caching the string. The other commands call the same members inline, and a local variation here would stand out. Once this and the other files are moved over, I still need to search for any eg uses that remain. A test should check that the radius dialog opens owned by the parent's active child and shows the "Radius" label. It should also check that confirming places the circle and cancelling does not.